Every logging category class (ConsoleAppender, FileAppender, DebugAppender, NetworkAppender, the skin, layout and toolbar option classes and the rest) returns its targets from static getters such as GetConsoleSettings or GetPrimarySettings. Nothing ever fills in what those getters hand back, so callers get null instead of a usable target. The engine's per-category appender slots are empty as well. Each category should exist exactly once, carry its own name, and own all of its targets. Those targets should show up in its target list, and the engine should know every category.

Today each category class in the jk through jr namespaces derives from App.Logging.Logger. It declares static LogTarget fields like _consoleSettings, _primarySettings, _secondarySettings, or the eight fields in CategoryAppender (_errorSettings through _securitySettings), and its static getters return those fields. No code assigns the fields, so every getter returns null. On the engine side, App.Logging.Engine.Logger has _appender1 through _appender13, and nothing assigns those either. Anything that asks a target for its category, or asks the engine for its categories, ends up with nothing.

What is missing is a place where each category object gets built and its targets get attached. The base Logger already has AddTarget and a live target list. It lacks a way for a subclass to make a target tied to itself. So I am giving the base a protected CreateTarget(title). It builds a LogTarget from the title, the category's own name and the category instance, adds it through AddTarget, and returns it. LogTarget needs a matching constructor that takes a title, a category and a logger. Both of its levels default to Information.

In each category I add a private constructor that passes nameof(the class) to the base. That way the category name always matches the class, and no outside code can create a second instance. I also add a static constructor that creates the single instance and assigns every backing field through CreateTarget. Each title matches its field name, for example "ErrorSettings" for _errorSettings. I could create the targets lazily inside each getter instead. That would repeat a null check in every getter and spread creation across many places, which gets worse in classes with eight targets. The static constructor runs once, the runtime handles thread safety, and it runs on first access to any getter. The engine's static constructor then fills _appender1 through _appender13 by calling one getter per category and taking GetLogger() from the target it gets back. That reaches the category instance without exposing it, and it also triggers the category's static constructor.

I have some edge cases to check. GeneralAppender gets only the private constructor. Its General property has its own getter, and I still need to look at how that target is populated. The same goes for RenderingOptions.General and CursorOptions.General, which the engine uses for _appender12 and _appender13, and for EditorOptions, PanelOptions, DialogOptions and MenuOptions in the options file, which also get only constructors. Initialization order matters too. The engine's static constructor pulls in every category's static constructor. Those constructors only touch App.Logging.Logger and LogTarget, so I probably avoid a cycle back into the engine. I should still confirm that the base constructor does not reach the engine. Names like jk and jl are unclear, but they do not affect any of this.

Outside this file, the skin, layout and toolbar option classes need the same constructor pair. The base Logger needs CreateTarget, and LogTarget needs the new constructor. I also need to check whether GetAppenders, which returns _appenders, reflects the thirteen fields. If that collection is built separately, it still needs wiring.

A test should touch one getter per category and check several things. The target should be non-null. Its title should equal the expected string, and its category should equal the class name. Every target of one class should return the same instance from GetLogger(). Each target should appear in that instance's target list, and both levels should start at Information. The test should also check that every _appender field in the engine is non-null and matches the category reached through the getter.